The level list controller has needless noise in how it builds the list. It casts the prefab instantiation result to GameObject even though the prefab fields already give that type. It also parks the scroll coroutine in a temporary variable that is used only once. I want this tidied with no change in behaviour, so the setup code reads plainly and is easier to keep up.

Right now the loop over levelDescriptions calls Instantiate on either LevelAvatarPrefabLeft or LevelAvatarPrefabRight and then casts the result with "as GameObject". If those prefab fields are GameObject, which is probably the case given how they are used, the generic Instantiate overload already returns GameObject, so the cast does nothing and only hides the real type. I should check the field declarations first, because if they were typed as Object the cast would still be needed. After the loop, the IEnumerator from SetScrollPosition(lastUnlockedLevel) is stored in SS1 and then passed to StartCoroutine. Nothing else touches SS1, so there is no reason to keep a handle to it.

I will drop the cast and pass the enumerator straight into StartCoroutine. I am not switching to the string form of StartCoroutine, because that loses type checking. Object naming, the order of _listObjectsRef, and the scroll target stay the same. A test only needs to confirm that the buttons are still created and named "Level_" + i, and that the list still scrolls to the last unlocked level.